The imaging layer has no image format that stands for "PDF rendered through the Skia back end", so callers cannot ask for PDF output in the same way they ask for Png or Jpeg. A public static property for this is wanted next to the other formats, with a GUID that is not one GDI+ uses. Separately, ToString on an image format is unreliable. A format built from a known GUID, but not the static instance itself, prints as a raw "[ImageFormat: guid]" instead of its name, which makes logs and diagnostics confusing. Both should work.

Right now ImageFormat knows ten formats: memoryBMP, bmp, emf, wmf, gif, jpeg, png, tiff, exif and icon. Each is a static instance built from a GDI+ GUID. ToString picks the name with `this == memoryBMP` and so on. Unless the class defines its own operator, that is a reference comparison. So only the exact static instance gets its name. Any other ImageFormat carrying the same GUID falls through to the "[ImageFormat: " + guid + "]" text, even though the class's own Equals override treats the two as equal. I'll switch the chain to Equals so that naming follows the same equality the class already defines. The FrameDimension class has the same `this ==` pattern in its ToString, so it gets the same fix for consistency.

For Skia PDF I add a new static field and public property, SkiaPDF, and a matching ToString branch. The GUID must not belong to the b96b3cb* GDI+ family, because GDI+ has no PDF encoder. Reusing or near-copying one of those GUIDs could make code that maps formats to GDI+ codecs pick the wrong codec. I'll pick a fresh random GUID and put comments on both the field and the property saying GDI+ does not know this format.

Some places probably look up an encoder by the format's GUID or hand it straight to a GDI+ save call. Those still need a look, so that SkiaPDF reaches the Skia writer and fails clearly instead of ending up in GDI+.

Tests should check several things. ToString on each static format returns its name, including "SkiaPDF". A separately constructed ImageFormat with one of these GUIDs also returns the name. An unknown GUID still yields the bracketed fallback. SkiaPDF is not equal to any of the GDI+ formats.